The statement of financial position from a calculation run does not balance. Equity never contains the profit or loss earned so far in the financial year, so assets differ from liabilities plus equity by exactly that amount. The equity line for the current year's profit should carry the year-to-date result of the profit and loss accounts, with the voucher rows behind it open to drill-down like any other line. Separately, the line drill-down shows no account code or name for its rows. Both problems make the reports unusable for checking and filing.

Right now CalculateCore goes through the account mapping overview. For each mapped account it copies that account's voucher rows into tblFinancialReportingRunSource against the mapped taxonomy line. Lines whose StatementCode is "SFP" take rows from the start of the year (fromDate empty). Every other line takes rows from periodStart to periodEnd. Line totals are then summed from those source rows. A profit and loss account feeds only its PL line, so no equity line ever gets its effect. Until the year is closed, that effect sits in no balance-sheet account, and the statement comes out unbalanced by the year's result.

One option is to make FS.SFP.E.CURRENT_PROFIT a formula over the PL totals. That is wrong whenever the period does not start at the start of the year. PL lines hold only the period's movement, while a balance-sheet line must hold everything from the year's start. A formula would also leave the line with no source rows to drill into. So I will give the profit line real source rows. For every mapped account whose line is on the PL statement, I add its rows a second time against the profit line, with an empty fromDate so they run from the start of the year. The insert is now needed twice, so I pull it into a small local helper that takes the line, the account and the from date. The helper keeps the existing SQL over FinancialReportingMappingDAL.PeriodRows.

There are a few edge cases. A taxonomy may lack FS.SFP.E.CURRENT_PROFIT, so I look the line up once and skip the extra insert when it is null. The empty fromDate works because SanadDate is compared as text, and any date string is greater than or equal to "". The sign needs no special handling in the insert. Totals are raw debit and credit sums, and the line's BalanceSign is applied later. I still need to check that the profit line's sign makes credit-heavy income read as positive profit. Unmapped accounts, and accounts whose line is missing, stay excluded as before.

The drill-down query for a line's source rows joins tblAccountCode to fetch AccCode and AccName. The chart of accounts lives in tblCoding, so I switch that join, and the code and name will then show up.

Several other places have to change with this. The statement of changes in equity currently pulls both equity rows and PL rows and treats the PL rows as profit. Once the profit line carries those rows, that would count them twice. So it should read only equity lines, and treat the period's rows on the current-profit line as the profit row. The mapping rules query has the same tblAccountCode join and needs the same fix. PeriodRows should also exclude deleted vouchers, because both totals and drill-down go through it. I will update the comment on CalculateCore to mention the profit going into equity.

Tests should set up a small chart of accounts, then post capital, sales and salary vouchers across several dates, one of them before a mid-year period start. They should then check four things. The current-profit line must equal the year-to-date income less expenses, not just the period's. Total assets must equal liabilities plus equity. The PL lines must still hold only the period's movement. The line drill-down must return account codes and names. A deleted voucher should leave every total unchanged. A run on a taxonomy without the profit line should still complete.